BatteryMonitor.NeedsRefresh really means "the machine is on AC power", but its name suggests a refresh flag. Readers keep misreading every AC/DC branch that depends on it. The property should be renamed across the project so its name says what it means. Behaviour must not change.

In this file the tray icon code watches BatteryMonitor.NeedsRefresh next to BatterySettingsForm.pendingByteValue. When either differs from mLastState or mLastFlag, it stores the new values and forces a redraw. Later, when the alert icon is not drawn and NeedsRefresh is false, it draws idleIcon. Everywhere else the same property picks AC versus DC policy values, modulation codes, profiles and icon visibility, and one comment already says that when it is true AC shows as "Online". So the value is the AC-power state, and the name hides that.

The fix is a pure rename to OnAcPower, declared in BatteryMonitor and used at every call site. I'm choosing a rename over adding an alias, because a second name for the same flag would keep the confusion alive. The local field mLastFlag keeps its name and keeps its meaning. Doc comments that mention NeedsRefresh need updating too. Other names that echo the old one, such as the needsRefresh field in MainForm and autoRefresh, probably deserve a look later but are out of scope here. The build is the main check, and any existing tests of the AC/DC branches should still pass unchanged.